In the method of the post app service that builds a single post DTO from an id, the local that holds the post fetched by `_postService.GetById(IdPost)` is named `posts`. That plural suggests a collection, yet it is one entity, which is misleading to anyone reading the mapping code and the filters that use its `IdPost`. I'd like the variable to carry a singular name that matches what it holds. Behaviour must stay exactly as it is today: the same fields mapped, the same comment and shared-user queries, the same results.

Right now the method loads one post with `_postService.GetById(IdPost)` into a local called `posts`. It then copies IdPost, IdUsuarioCriacao, IdNivelCompartilhamento, DataInclusao, Descricao and Titulo onto `postdto`. It looks up the creator's Nome through `_usuarioService`. It uses `posts.IdPost` inside two filter lambdas: one for comments whose DataExclusao is null, and one for the link rows that feed `lstUsuarios`. The plural name reads as if it were a list, which makes the lambdas look as if they close over a collection. This is purely a naming problem. Nothing about the logic is wrong because of it.

I'll rename the local to `post` and update every reference in one pass: the field copies, the user lookup, and both lambdas. A rename keeps the scope tight. I'm leaving the existing caveat about a null result from GetById alone, along with the per-comment user lookups and the possibility of repeated ids in `lstUsuarios`. Those deserve their own discussion and shouldn't be mixed into a rename. I also need to check that `post` doesn't collide with any other local or parameter in the method. The parameter is `IdPost` and the DTO is `postdto`, so `post` should be free. I'll rely on the compiler to flag a clash or any reference I missed.

Behaviour should be identical, so no new test is strictly needed. If there is coverage for this method, it should keep passing unchanged. The assertions that matter are that the DTO fields equal the stored post's values, that only non-deleted comments appear, and that `lstUsuariosGerencia` reflects that post's share rows.